The garage photo window's picture comes from a fixed square 512 by 512 render texture. On non-square screens the snapshot looks squashed or cropped compared with the live view. The photo should have the same shape as the screen, so the saved picture matches what the player sees.

In this scene setup a GUIGarageSnapshotManager sits on a "Photo" object. Its photoCam renders through a GUIGarageRenderTexture into a single RenderTexture, and the window's picture displays that texture. That texture is hard-coded at 512 by 512 with a 24-bit depth buffer. Any non-square screen therefore gets a square capture, and the camera's aspect and the displayed picture no longer match the game view. The simplest fix is to size the texture from Screen.width and Screen.height and keep the 24-bit depth. I prefer this to adding a resize hook, because the texture is built once at scene setup.

One edge case is that the screen size is only read at creation. A later window resize will leave the texture stale, which is probably acceptable here. Full-screen size also costs more memory than 512 square on large displays. The picture element and the saving code probably assumed a square and still need a look, since no other file changes. A test should check that the snapshot texture's width and height equal the screen's, and that the photo camera renders into that texture.